The phase-export loop in the situation type plug uses a meaningless loop variable name, `optennary`, for each phase compo. Readers can't tell what it holds. Rename it so the loop reads clearly as iterating over phases. Exported tuning output must stay exactly the same.

The loop walks `args.Compo.GetComposInCollection("Phases", true)`. For each item it adds a tuple to the `_phases` list. It sets `duration` from the item's `Duration` object. Then it iterates the item's `Jobs` collection to fill `job_list` with job and role pairs. The item is bound to `optennary`. It's unclear what that name means, and it hides the fact that the item is one phase compo. I'm doing the same kind of cleanup for similar opaque locals elsewhere in the situation and business plugs, such as `tnb`, `pzz` and `alloww`.

I'll rename it to `phaseCompo` rather than `phase`. The name `phase` is already taken by the `TunableTuple` being built in the same scope, and the new name keeps the source compo apart from the output tuple. The variable appears in three places: the foreach, the `Duration` lookup and the `Jobs` lookup. All three must change together. This is a pure rename, so behaviour doesn't change. An existing export test should still produce identical phase tuples, with the same durations and job/role pairs in list order.